The code is cluttered with casts that do nothing: values are cast to the type they already are, or to the type the compiler would convert them to anyway. In this file they sit in the selected-button highlight sizing, the two helpers that draw a texture around its centre, and the text-box save routine that writes colour channels. They make the code harder to read and hint at conversions that never happen. I want them cleaned out here and across the project, with nothing else changing: drawn sizes and origins stay the same, and saved files stay byte-for-byte identical so existing saves still load.

In the button loop, when an entry is the current button in the current group, width and height come from casting Image.Width to float, multiplying by scale, then truncating to int. Since scale is probably a float, the int already widens to float for the multiply, so the explicit cast adds nothing. In the two centred-draw helpers the origin is built from (float)(txture.Width / 2). The cast is outside the division, so the integer division happens first either way and the Vector2 constructor takes the int implicitly. In the text-box writer each colour channel goes through (int) before WriteLine.

The save path is where I have to be careful, because a changed overload would change the file text. The colour channels are byte values, and TextWriter has no byte overload. Overload resolution prefers the signed int target over uint, long, float and the others, so it still picks WriteLine(int) and prints the same decimal digits. The loader keeps reading what it always read. In the origin helpers, removing the cast does not fix the integer halving. An odd width still gives a truncated origin. That is existing behaviour, and it stays the same because the goal is identical output. Making it a float division would be a real behaviour change and belongs in separate work. The highlight rectangle keeps its truncation toward zero from the outer (int).

The same sweep covers other files: float reads that already return float, a flag written before a ushort.Parse, and a position built from coordinates cast to int. Each of those needs its own check that the removed cast really was a no-op. A test should save a set of text boxes with known colours and confirm the written lines match what the old code produced and load back to the same values. It should also check that a highlighted button's rectangle and a centred texture's origin come out unchanged for an odd-sized image and a fractional scale.